The communication routines in this module still send their status-bar text and progress-bar updates to `Welvarex`. The application's main window now goes by `Panaterm`, so these calls point at the old name. Page sends, page receives and the EEPROM write should report to the `Panaterm` window, with exactly the same messages and the same progress figures as now. The other `MSDA_cmd` and `DefFil` parts that make the same kind of calls need the same treatment. Otherwise the project is left half-moved and users lose status and progress feedback during transfers.

Right now each page loop here calls `Welvarex.UpdStat` with a message plus the page number. It then calls `Welvarex.UpdPbar(lp1 - PageFrom + 1, PageTo - PageFrom + 1)`, so pages 2 to 5 show 1/4 up to 4/4. In the `SendPop32` loop this only happens after `MSDA_Lock(flagLock)` returns -1. The EEPROM write works like this:
- It starts the bar at `UpdPbar(0, 1)` and shows the in-write text through `UpdStatFix`.
- It calls `COM_DriverAccess`.
- It releases the lock.
- It finishes with the completion text through `UpdStat` and `UpdPbar(1, 1)`.

All of these go through `Welvarex`.

What needs to change is only the object that receives these calls. The status and progress helpers should be reached as `Panaterm`, which is presumably the main form's name now. I will simply retarget the calls. Keeping a `Welvarex` alias would leave two names for one window. Routing the calls through a new abstraction would be a much bigger change than needed, and the call sites don't suggest one. A direct rename keeps every argument, every resource key from `rm.GetString` and every lock and return path exactly as it is. The progress arithmetic stays the same too, including the case where `PageFrom` is greater than `PageTo` and the loop runs zero times.

The same rename has to happen in the other `MSDA_cmd` partial files. That covers the `UpdStat` and `UpdPbar` calls in the page loops and GP-parameter loops, and the trailing `UpdStat("")` resets. It also covers `UpdCaption` and `SetHeartBeat(True)` in the driver-selection code. In `DefFil`, it covers `UpdStatFix`, `UpdStat`, `UpdPbar(1, 1)` and `UpdPbarFix` inside `CtUpPbar`. I still need to search the whole project for remaining `Welvarex` references. I also need to confirm that `Panaterm` exposes each of these members with compatible signatures, since some callers pass `Short` values and others pass `Integer` expressions.

A test should check that a multi-page send or receive produces the same sequence of status strings and the same progress pairs as before, now on `Panaterm`. Pages 2 to 5 should still give 1/4 through 4/4. The EEPROM write should still go from 0/1 to 1/1 with the in-write and completion texts, and should only do so when the lock returns -1. Finally, the build should contain no remaining references to `Welvarex`.